When a device holds more than one child in the same grade, statistics go wrong. Answers are uploaded under whichever child is listed first, not the child who gave them. Refreshing one child's stats from the backend also deletes every other child's stored Summary and SubtopicStatistic rows for that grade. Each answer should reach the backend as its own player's, and a refresh should replace only that player's reports. The JSON mapping used for these requests should also handle lists of plain strings or numbers, nullable numbers, null dictionary values and `List<T>` targets.

Today `SendStatAndUpdateQuestions` overwrites `playerId` on every StatItem with `playerIds[0]` before it turns the item into a hashtable. A list that starts with another child sends all of this player's answers under that child. After the download, when `syranex_statsSaved` is 1, the code removes Summary and SubtopicStatistic rows filtered only by grade. Any sibling in the same grade loses their cached report. The fix is to keep the item's own id and fall back to the first id only when the item has none. The deletes then get filtered by `player.id` as well as grade. The fallback still indexes `playerIds[0]`, so an item without an id and an empty list still throws, as before. I'm keeping that documented, not hiding it.

The existing Mathlab test already saves twelve items with `player.id`, so I'll extend it rather than add a new one. I'll pass `"kim"` ahead of `player.id`, and the panel must still show "Answered: 12" and 75%. That only holds if the answers went up as the right player. Next, the test has to wait until `syranex_statsSaved` is 1 so the following download takes the deleting path. Then it stores a Summary for kim in grade 1 and opens the panel again. It waits for both the count and for `DownloadingStatsText` to go inactive, which probably marks the end of the download. Without that second condition the kim assertion could run before the deletion happened. Finally the test asserts that kim's QuestionsAnswered is still 5.

While I'm in the request path, `JsonHelper` has several gaps. `ToHashtable` treats any generic field as a list, so an `int?` field fails the IEnumerable cast. I'll exclude types that `Nullable.GetUnderlyingType` recognises. `ToArrayList` maps every element through `ToHashtable`, so a list of strings comes out as tables. Elements that are IConvertible should pass through as they are. That covers strings and numbers, and also bools and enums, which is acceptable.

On the way back, `Deserialize<T>` with an ArrayList casts the element array straight to T. That breaks for `List<X>`, so I'll build T from the array through its constructor. `ToList` returns null for an empty list, so I substitute an empty array there. Dictionary values call `ToString()` on null and throw, so a null should stay null. Field deserialization only handles arrays, and I'll extend it to `List<>` fields by filling them from the element array. The remainder of that branch still needs a careful look so element types resolve correctly for both shapes.

A dedicated test should use a small class with a `List<string>`, an `int?`, a `Dictionary<string,string>` and a nested `List<Tagged>`. Serializing should give an ArrayList of the raw strings and the number 3. Decoding JSON with a null dictionary value and a nested part should restore everything. It should also cover `List<Tagged>` from `[{},{}]` and the non-generic overload into `int[]` and `string[]`. Separately, the account tests probably need the system language reset in Dispose, since one of them now switches it.